In a fresh boot, the notice popup and the in-battle game-over panel both start out visible, because nothing hides them at startup. Both should stay hidden until there is something to show: the notice until a message arrives, and the result panel until a battle ends.

During setup the root component attaches a NoticePanel behaviour to the "NoticePanel" object, wires up the login and main panels, and keeps "VirusGamePanel" as a template that is copied each round. The template's root gets deactivated, but its children keep whatever state they have. So each copy carries a visible "GameOverPanel", with both the win and the loss markers on, until the result code hides one of them. "NoticePanel/main" also starts out showing. I want the startup state to match the scene: dialogs closed.

I'll deactivate "NoticePanel/main" and the template's "GameOverPanel" once, during init. Because every round clones the template, hiding the child there means each copy inherits the closed panel, so I don't need a reset on each clone. I'm assuming the NoticePanel behaviour and the result code turn these objects back on when they are needed. I still need to check that.

Tests should pin this down. After Boot, "NoticePanel/main" should not be shown. In a battle, the GameOverPanel should stay hidden until a result exists, and the Lost view should appear after that. The battle test currently expects Win to be visible before any result, so it has to change.